The article lookup service still has four operations that throw NotImplementedException when called: fetching an article's image data, listing companies before login, listing a user's branches, and listing branches before login. Clients that call these get a fault instead of data, so screens that depend on them cannot load their selectors or images. Each operation should return what its contract promises by going to the catalog façade that already does the work. Once all operations are wired, the class summary should stop saying that some of them throw.

Today WCFConsultaArticulo follows one pattern. Each operation creates a TCatalogo and returns the result of one of its methods. The exceptions are Articulo_Imagen_Consultar, Empresa_List_Inicial, Sucursal_List and Sucursal_List_Inicial, which throw NotImplementedException. The class summary even says this is expected whenever the façade has no matching method. The gap is only in the wiring, because TCatalogo appears to already have methods whose parameters and return types fit. Consultar_Articulo takes the connection, company, branch and article id. Empresa_List_Sin_Usuario takes only a ParamFilter, which suits the pre-login company list. Sucursal_List_ALL takes the user and the filter. Sucursal_ListSucCEDI_Inicial takes only the filter.

I keep to the same one-line delegation the rest of the class uses. I add no logic in the service layer, so validation and connection handling stay in the façade and behave the same as the sibling operations. The names don't line up one-to-one. Articulo_Imagen_Consultar maps to Consultar_Articulo, and the "Inicial" branch list maps to a method that probably includes CEDI branches. I still need to check that these methods return image data and the right set of branches, not just something with the right type. The dashboard service gets the same treatment in parallel, so this file's summary line about NotImplementedException can go.

Tests should call each of the four operations against a known database and confirm three things: no fault is raised, the returned DataSet or list has the expected rows, and a bad article id or empty filter is handled however the façade normally handles it, by an empty result or Nothing. Callers should not get an exception.